Two purchase paths go wrong. When a caller asks to buy a product with purchase type INAPP but the product's own shop entry says gold or digi points, the gold/digi popup still opens; such a request belongs to the store, which answers unpaid. And granting a synergy pack hands out its robots' cards but never gives the player the synergy itself. Both should behave as expected.

ShowProductPurchasePopup looks up the item and sends it to Failed(productId) when the item is missing or its m_ePurchaseType is INAPP. It ignores the purchaseType argument in that check, so a caller that explicitly passes INAPP for an item listed as gold or digi falls through to the in-game currency popup. I'll add the argument to that same early-out, so either source naming INAPP routes to the store path. I'll also update the summary to say this. Changing the item data instead would not help, because the caller's intent is carried by the argument.

In Grant, the synergy-pack branch returns false when skill or skill.robotList is null, then loops over the robots and gives their cards. Nothing puts skill.skill into PlayerGameData.Instance.OwnedSynergyList. I'll add it after the null checks, guarded by Contains so a repeat grant doesn't duplicate the entry. A null robotList still fails before anything is granted. Saving probably happens wherever Grant's callers already persist, but that needs a look.

Tests should cover three things. First, an INAPP purchaseType on a non-INAPP item reaches Failed and opens no popup. Second, one grant adds the synergy exactly once, and a second grant leaves a single entry. Third, the robot cards are still given.